In the location manager, creating a new location leaves its entry without the loaded marking, even after the location has finished loading. The page is built once, straight after the create click, and never again. The list should show the new location as loaded once its load completes, so users can see which location is active.

The Create button handler calls project.TryCreateLocation and then rebuilds the page with BuildPage(true, pageRoot) right away. Creating a location also loads it, and that load probably finishes later. So the rebuild happens before the new location counts as loaded, and nothing rebuilds the page after the load ends. I plan to subscribe a one-shot handler to LocationManager.OnLocationChanged before calling TryCreateLocation. The handler unsubscribes itself and rebuilds the page. I am choosing this over polling or a delayed rebuild because it ties the refresh to the actual end of the load. If creation fails because of a duplicate name, no load happens. In that case the handler has to be removed at once, or a later location change would rebuild the page unexpectedly. I keep the immediate BuildPage call so the list still updates straight away.

The test opens a project and creates Forest, waits, then creates Lake and waits. After that, LakeEntry should carry location-manager-entry--loaded and ForestEntry should carry no extra class. Checking both entries pins down two things: the newest location gets marked once its load finishes, and the earlier one loses the marking.